Moving or removing objects on a scanned page misbehaves in several ways. A drawn line shape gets fitted into its box instead of filling it, so its ends drift away from where they were drawn. When a figure is cut out of a scan, the figure keeps highlight marks, the hole is never filled with paper tone in the saved background, it stays listed as a figure, and asking to remove it does nothing. Objects that run past the page edge are rejected as "changed", and moving a whole scanned image does not actually place it at the new spot. Each of these should just work.

Two paths need work. The line-shape path inserts the rendered shape through ProfessionalPdf.InsertImage with ifMissing:true, so the image is placed in the usual way rather than filling its bounds. For an ordinary picture that is fine. A line, though, is defined by its two ends lying on the corners of its bounds, so any fitting that keeps the aspect ratio or adds a margin moves the ends. I will pass stretch:true so the image fills the bounds exactly, and I will leave a comment saying why, because the call looks like every other insert.

The scan-region branch of the figure edit has deeper problems. It copies the background with withHighlights:true, so highlight marks are probably baked into the cut-out figure. It crops from paper.Source with the default PixelBounds(region), which may pad the rectangle. It calls paper.Clear(region) but never writes the cleared bitmap back into the page. The figure also stays in the saved illustration list. And it ignores remove entirely, always inserting the figure through an ImageTarget. The right model is that the figure lives in the background's pixels. So I will copy with originalPixels:true, crop the exact rectangle with PixelBounds(region,0), and clear it. Then, inside one Edit, I will fetch the background object at image.Index and replace its bitmap with SetImageBitmap(paper.ToBitmap()). I will rewrite the illustration list without this region via ReadScanIllustrations and SaveScanIllustrations. Only when remove is false do I call InsertPageImage with OcrIllustrationMark and the angle. Doing all of this in one Edit, with a single FPDFPage_GenerateContent, avoids the second file round trip that the old insert needed.

In the plain-object branch, GetPageBounds is called by index, and the Contains test fails whenever the object sticks out past the page. The picked bounds were probably clipped to the page, so such objects look "changed" even when they are not. I will fetch the object once with Require. I will then intersect its bounds with the unit rectangle before comparing, and keep the same error message for both failures. The non-remove branch is wrong as well. It removes the object at image.Index+1 and then passes that call's result to a second FPDFPage_RemoveObject, which never moves the image. Instead I will call PlaceImage with an ImageFrame built from destination and angle. Removal goes through the Remove helper, so whatever cleanup it does applies here too.

For edge cases: an area that matches no saved illustration leaves the list the same, since the filter only drops exact matches. A region at the image edge relies on PixelBounds with zero padding staying inside the bitmap, which I should confirm. Rotation is now handled by InsertPageImage and the ImageFrame instead of the old insert call.

Tests should cover these points. A line moved to new bounds should have its image matrix span those bounds exactly. Removing a scan figure should leave paper tone in the background pixels, drop the region from the saved list, and add no new image. Moving a figure should add one marked image at the destination. An object partly off the page should move without the "changed" error and end up at the destination.